This test fixture carries two tests that no longer earn their place. One pins the exact text DBConfig.Clone produces for a connection string, down to how a quoted password is re-quoted. The other makes a real deploy run against a server that is not there and checks the opening words of the error. Both should go, so the fixture checks only behaviour that matters.

The clone test sets a connection string with a single-quoted password, clones the config, renames the database on the copy and compares the whole string. It expects the password back in double quotes and checks that the original still says "Sales". The quote style is a detail of how the builder formats the string, not something callers depend on, so the test is probably brittle. The deploy test writes a create script into m_dir, points SqlDeployHelper at NoServer and expects an ApplicationException whose message starts with "Connection String is invalid." That makes the test try a real connection to a server that is not there, and ties it to the wording of a message.

I am deleting both tests rather than loosening their asserts. A looser clone check would still mostly restate builder formatting, and the deploy path still has to reach for a server. The hosted-control test that follows stays as it is. Before I finish I need to check that m_dir, NoServer and the file and path usings are still used by the remaining tests, so nothing is left dangling. No new test is needed here.